The generated protobuf read code for repeated sub-message fields, such as allTargetState and numberEffectDtos, copies the list into a second local inside every loop pass and then appends through that copy. The extra alias adds noise and makes the deserializers harder to read and review. The element-reading loops should append straight to the list they already hold, and their behaviour should stay exactly the same.

Inside each do/while over a repeated field, the code declares array_tmp, which is just tmp under another name. It then starts the sub-item, reads a fresh element with Read(tmp2, source) where tmp2 is null, ends the sub-item, and calls array_tmp.Add(read_tmp). Because array_tmp and tmp always point to the same List, the alias does nothing. I will drop it and call tmp.Add directly. I am not restructuring the loop or pulling it into a helper. Other generated readers and writers follow the same pattern and are being cleaned up the same way, so a local edit keeps the code consistent and easy to diff. StartSubItem, EndSubItem and TryReadFieldHeader keep their order. Each pass still passes null so that every wire entry becomes its own object, and a null result is still added just as before.

Nothing changes semantically, but a test should still check this. Decoding several adjacent entries, and also non-adjacent repeats of the same field, should append every element in wire order to the existing list as separate instances. Round-tripping a message with these lists should produce identical bytes.